The payments connection is only worked out when something reads the widget's IsPaymentsConnected property, and that usually means the widget is bound on screen. After logon, the MTL scheduler, the ShellVM payment flags and the orphan receipt pass therefore stay unset until the user opens the widget. While they are being set, the UI thread is blocked on the sign-in check. The connection state, company name and login name should be worked out whenever payments change and whenever the preferences load at logon, whether or not the widget is visible. Merely reading the property should do nothing else.

Today the IsPaymentsConnected getter does all the work. It resets _IsPaymentsConnected and sets ToolText to the signed-out text. If ShellVM says the merchant is attached, it blocks on IsPaymentsSignedIn with .Result and checks RealmFlow. It then pushes the result into ShellVM.IsPaymentConnected and starts or stops the MTL scheduler. When the flag allows it, it clears CanRunOrphanTransaction and, if there are orphan receipts, tries up to 5 times, 200 ms apart, to get a bearer token before sending ProcessOrphanReceipts. The constructor's PaymentsMessage handler, DoLogout and ExecuteSetCredential all just raise a property change and rely on the view calling the getter again.

That reliance is the root cause. If the view is not bound, nobody calls the getter. Nothing runs at logon, so the scheduler and orphan pass wait until the widget appears. When the view is bound, the binding engine calls the getter on the UI thread, and the .Result calls and Thread.Sleep freeze the shell. The getter can also run repeatedly, once for every binding read.

I'll move the body into a private ReadPaymentsConnected method and have the getter just return the field. The method keeps the same steps and comments. In the catch block it now sets the field to false explicitly, because the getter no longer returns false itself. In every case it ends by raising the property change, so the view simply shows the stored value. I considered keeping the work in the getter and only triggering a read from code. That would still leave binding reads doing network calls on the UI thread, so the split is the better choice. UpdateConnectedStatus also refreshes CloudCompanyName from _kvs. It refreshes PaymentsLoginName from _kvs["PaymentsUserName"], falling back to _posRest.PaymentsWebLogin when that value is empty. Then it calls the new method. The constructor additionally subscribes to Preferences.WhenLoaded and runs UpdateConnectedStatus inside Task.Run, so the logon path does not block whichever thread raises the load event.

Other call sites need the same treatment. DoLogout has to call ReadPaymentsConnected; a bare property change would now just re-show the stale connected value. ExecuteSetCredential keeps raising the property change after showing AuthVM. That only re-shows the current value, and the new comment records the intent that a completed sign-in reads the state again through PaymentsMessage. I should confirm that the sign-in flow really sends that message. Outside this class, the shell must construct PaymentsWidgetVM at startup, so its subscriptions exist before the preferences load. That is why the startup code resolves it next to EcommerceAuthentication.

Some edge cases still need a look. The WhenLoaded path now sets ShellVM properties, calls StartMTLScheduler and raises property changes from a thread-pool thread. I need to check that ShellVM and the widget setters tolerate that, or marshal where they must. A PaymentsMessage and a preferences load can arrive close together and run the read twice at once. Clearing CanRunOrphanTransaction before the count check limits repeat passes, but that check is not atomic, so this needs a look too. When the merchant is not attached, the scheduler call is skipped entirely, just as before.

Tests should pin down several behaviours. Reading IsPaymentsConnected must not call IsPaymentsSignedIn or touch ShellVM. Raising WhenLoaded must lead to a read, with a refreshed company name and login name, even if the view never binds. An exception inside the read must leave the property false with the signed-out tooltip, and still raise the change notification. DoLogout must end with the state read as disconnected. With orphan receipts present and the flag set, ProcessOrphanReceipts should be sent only once.